The gizmo module that builds label-selection processes still writes explicit nullable casts like (PlotKind?)null inside conditional expressions. They are noise and trigger redundant-cast warnings. I want these expressions cleaned up so the code reads plainly and builds without those warnings.

When the module builds SelectCategoryLabelProcess and SelectSeriesLabelProcess, it passes a value chosen by a ternary. One branch is a non-nullable value, plotCategory.StructureDimensionKey or labelClosestPlot.Annotation.PlotKind. The other branch is null, cast to StructureDimensionKey? or PlotKind?. The cast comes from older C# rules, where the two branches of a conditional needed a common type. With target-typed conditional expressions in C# 9 and later, the constructor parameter's type decides the result. So a bare null is enough, provided those parameters are declared nullable. Behaviour stays the same: a missing category or closest plot still gives null.

I still need to check that the project's language version allows this, and that neither constructor has an overload that a bare null would make ambiguous. If either were true, the build would fail instead of quietly changing which overload is called. The other files probably get the same treatment. A compile plus the existing label-click tests covering the null-category and no-closest-plot paths should be enough.